Deciding whether a warning or exception should actually be thrown goes through several differently named ExceptionHandling queries across the simulation core. This file still uses AssertIsFalse for its "port already connected" warnings. Every throw-or-continue decision should go through one consistent query, so that behaviour is predictable and easy to configure.

In this file, the two "Port … is already connected to …" paths build a SimulationFrameworkWarning and throw it only when ExceptionHandling.AssertIsFalse(e.GetType()) returns true. Elsewhere in the core the same decision is spelled ShouldThrow, CanThrow, NeverSuppress or HandleException, depending on who wrote the code. The names suggest different semantics even though each one only answers "stop here for this exception type?". That makes it hard to tell whether a warning will halt a run. The rest of the core is moving to a single StopOnException(Type), so I switch both calls here to it and keep passing e.GetType(). I don't add a local wrapper or leave an alias behind.

The message text and the throw-only-when-allowed structure stay as they are. When the query returns false, execution still falls through. Whether each old name had exactly the same semantics as StopOnException still needs a look. Any remaining callers of AssertIsFalse elsewhere must be migrated before the old name can go. A test should configure SimulationFrameworkWarning to stop and confirm that connecting an already-connected port throws. With stopping disabled, the same connect should return without throwing.